Whenever something asks a skeleton castle for its maximum HP, attack speed or attack strength, for example the stats display, a fresh copy of the skeleton scriptable object is made and never released. These calls can repeat often, so the copies build up in memory. The stats returned should stay exactly the same, but each query should leave no object behind.

Right now GetMaxHP, GetAttackSpeed and GetAttackStrength each call Instantiate on m_SkeletonSO, set CardLevel on the copy from Area.Placed.CardLevel, and return a value computed from the copy's Configuration and GetLevelBoost(). The copy is never destroyed. Instantiated ScriptableObjects are not garbage collected the way plain C# objects are, so they probably stay in memory until something unloads unused assets. A stats panel that refreshes regularly could pile up many of them. I am keeping the per-call copy because it isolates the CardLevel change from the shared asset. In each method I will compute the result into a local, call Destroy on the copy, and then return the local, so nothing reads the object after it is destroyed. Caching one copy and updating its CardLevel would also work, but the card level can change between calls. Destroying right away is the smaller and more local fix. I will also update the summary comment to say the copy is destroyed.

Unity's Destroy is deferred to the end of the frame. That is fine here, because the value has already been read. DestroyImmediate is not needed. A test should check that repeated calls return the same values as before, and that the count of live skeleton scriptable instances does not grow after the frame ends. Other places that instantiate scriptables in the same pattern probably still need a look.